When the keyboard stops answering a HID request, the tool crashes instead of reporting that no data came back. Enumerating serial ports also crashes when a matching device's registry entry has no "Device Parameters" subkey. A silent or half-registered device should be treated as "no reply" or "not a port" and skipped, so reads return nothing cleanly and port discovery goes on. The registry keys and WMI objects that port and hub discovery opens should also be released, not left for the garbage collector, since discovery can run many times in one session.

The HID receive routine gathers report bytes into a list, sleeping a millisecond between polls, and then drops the first element before returning an array. If nothing arrives before it stops waiting, the list is empty and RemoveAt(0) throws. Even if it returned something, each caller then reads the length from the first report with `expected = tmp[0] + 1` under a plain `expected == 0` check. An empty or null report faults right there. So a device that simply does not answer turns into an unhandled exception, deep inside the read loops.

I want the receive routine to say "nothing came" in a way callers can test. Returning null when the list is empty fits best. The higher-level getters in this project already use null for "no data", and the existing tests assert null from the ConnectionInterface getters on a silent device. Returning an empty array would also work, but then every caller has to check length anyway, and null keeps to the convention.

The callers need a matching guard. There are several nearly identical read loops: the one that passes timeoutMs and the ones using the default receive. Each sets `expected` only when it is still zero. I'll extend each of those conditions so it also needs tmp to be non-null and non-empty, which covers both a null return and a zero-length report. I'm not restructuring the loops themselves. What each one does with a null tmp after that point, how it appends and how it decides it is done or timed out, still needs a look in each method, so that a missing first report ends in null rather than a spin or a later index error.

Port discovery walks SYSTEM\CurrentControlSet\Enum down to each instance key and then opens "Device Parameters" to read PortName. A device instance can exist without that subkey, and then OpenSubKey returns null and the GetValue call throws. Reading PortName through a null-conditional lets portName become null. The existing `string.IsNullOrEmpty(portName)` check then skips the entry, so no new branch is needed. The other registry walk in the serial class has the same shape and gets the same treatment. I'm only handling the missing Device Parameters case; the intermediate OpenSubKey results are still dereferenced directly.

While I'm in these methods, the RegistryKey objects are opened inside nested loops and never disposed. Using declarations dispose each key at the end of its loop iteration, which is the right scope, and they read cleanly with no extra nesting. The same goes for the ManagementClass used to list Win32_PnPEntity and for the Win32_USBHub class and its instance collection. The PnP enumeration here still calls GetInstances() inline in the foreach, so that collection isn't wrapped yet. Giving it its own variable, as in the serial class, is worth considering.

For tests, a silent fake device should make the HID getters return null promptly rather than throw, which the existing null assertions already cover. It's worth checking they stay in place after this change. The serial path gets its own test that a silent device yields null within a bounded wait, relying on the read timeout set on the port. For discovery, the case worth pinning is an instance key with no Device Parameters: it should be skipped while other valid ports are still found. Faking the registry may be awkward, so that may end up a manual check.